The enum that picks which output setting cmdSetOutputStatus changes carries an unclear name, OutputStatusOf2, and says nothing about what its values mean. Callers in the form code and tests read awkwardly. Give it a name that describes an output-status item, with no change in behaviour.

The enum nested in CommandsComposer maps each output setting to its protocol number, for example Resolution = 1 and Pattern = 2. cmdSetOutputStatus casts the chosen member to a byte and frames it with ADDRESS, CMD_SET_OUTPUT_STATUS and the value. The name OutputStatusOf2 is unclear: its "Of2" suffix says nothing a reader needs, and its own doc comment already calls it "the output setting changed by cmdSetOutputStatus". I'm renaming it to OutputStatusItem and keeping the underlying byte type and every member value, so the frames on the wire stay the same.

Because the enum is public and nested, every caller refers to it as CommandsComposer.OutputStatusOf2. The form handlers for Pattern, Resolution, HdmiDvi, ColorSpace, DeepColor and the audio sample toggle all need updating, and so does the composer test. I could have kept a deprecated alias, but every caller is inside the project anyway. The existing test already pins the ColorSpace frame, EB 90 E6 02 04 02 7E, and it should pass unchanged once it uses the new name.